On Mono, the laudo registration screen crashes while it loads when the inspection's vehicle has no plate or chassis, or the inspection has no RENAVAM. Assigning a null value to those masked boxes throws a NullReferenceException. The screen should open with those fields empty so the user can fill them in and save.

Right now the initialization assigns `_inspecao.Veiculo.Placa`, `_inspecao.Veiculo.Chassi` and `_inspecao.RENAVAM` straight to `mskPlaca`, `mskChassi` and `mskRenavam`. `InicializarControlesVeiculo` does the same for `mskChassi`. Under Mono, setting `MaskedTextBox.Text` to null throws. The base form's new `Format` hook doesn't help here, because it only touches data-bound masked boxes, and these are filled by hand. So each assignment needs its own guard. Placa and Chassi aren't plain strings. They seem to convert implicitly to string, since the existing plate line passes `Placa` to `string.IsNullOrEmpty` and then reads `.Valor`. I'll add an explicit `(string)` cast so the `?? string.Empty` applies to the string. I still need to check that the conversion operator returns null rather than throwing when the Placa or Chassi object is itself null. RENAVAM is already a string and only needs the coalesce. The plate line in `InicializarControlesVeiculo` already guards against empty values and stays as it is.

The sibling form has the same pattern for the plate and chassis boxes and gets the same guards there. A screen test should open the form for an inspection whose RENAVAM is unset, confirm it loads without an exception, then fill in the remaining fields, save, and check that the record reaches SISLIT with the right plate and that the PDF is produced.